The message activity editor's code-behind is hard to read because several locals have generic or misleading names. The importance wizard options look like a numbered copy of the due-date options, the cloned recipient picker lists have a doubled-up name, the validation text is just called "text", and the unprotected hidden-field payload is named as if it were a base64 string when it is a byte array. I want these locals renamed for what they hold, so the wiring of the importance wizard, the picker-list cloning, validation and the modal load are clear. Behaviour must not change at all.

Right now RegisterMessageWizards builds two WorkflowExpressionWizardOptions objects. The first, for the due date, is called workflowExpressionWizardOptions and only exists inside the Task branch. The second, for importance, is called workflowExpressionWizardOptions1. The suffix is only there to avoid a name clash. It says nothing about the object being the importance wizard: title "Customize Message Importance", Boolean expression type, empty expressions allowed, bound to highPriorityTextBox. Anyone reading it has to look through the property assignments to work out which button it feeds. I'll call it importanceWizardOptions, which matches the comment about importance allowing an empty expression.

The other names have the same problem. In EnsureRecipientPickerLists, recipientPickerListList holds deep clones of Message.RecipientPicker.RecipientPickerLists, so clonedPickerLists says what it is. In IsValid, the local text collects validation messages before they go into errorMessage, so messages is clearer. In OnLoadRecipientPickerListFromModal, from64String holds the result of MachineKey.Unprotect on the decoded hidden field. That result is a byte array fed into a MemoryStream, not a string, so the current name is wrong. definitionBytes matches both its type and its source, RecipientPickerDefinitionHidden.

I'm keeping this a rename only. The code invites other tidying. The list in EnsureRecipientPickerLists is created and then reassigned straight away. The enable toggle in OnRestrictRecipientsCheckBoxCheckedChanged could be one assignment. The pattern variable task1 in SaveTo has the same numbered style. I'm leaving all of those alone. Mixing structural edits into a naming pass makes review harder and risks a behaviour change in a page the description says must behave the same. task1 is a pattern variable scoped to its else branch and is readable enough, so I leave it.

Scope is what needs checking. importanceWizardOptions is declared inside the Message!=null block after the Task block closes, so it can't collide with the block-local due-date options. messages in IsValid differs only by case from names that might exist on the class or base. It probably doesn't shadow anything, but I'll check the containing type for a field or property named messages. definitionBytes and clonedPickerLists are local to their methods. All of this lives in one file and only locals change, so no other file, markup or caller needs touching. The ViewState key "RecipientPickerLists", the ProtectionPurpose argument, the dialog titles and the error text "-Due date must be numeric.\n" all stay exactly as they are.

The edge cases are the same as now, because no control flow changes. The due-date wizard is still only wired when Message is a Task. An empty unprotected payload still leaves the current lists unchanged, because of the Length check. IsValid still skips validation before initialization. The importance options are still built whenever Message is non-null. I'll scan the final code to make sure every use of an old name was replaced, since a missed one would simply fail to compile.

A test should pin down that nothing observable moved. The importance button should get a modal dialog reference with the importance title, Boolean type and empty-expression validation off, bound to highPriorityTextBox. With a Task message, the due-date button should still get its own dialog. IsValid should return false with the same error text when, for a Task message, the due date is empty or not numeric after initialization, and true before initialization. Loading from the modal with a valid payload should replace RecipientPickerLists, and an empty payload should leave them unchanged. EnsureRecipientPickerLists should still store clones under the same ViewState key only when restriction is checked and nothing is stored yet.